The inner load description uses direction and shape names that are inconsistent with the rest of the model. The direction choices read FromBottom, FromLeft and FromRight, and the load shapes read Plane and ThreePoints. Meanwhile the start temperature types are being renamed to Constant, Linear, BiLinear and GroundModel. The inner load choices should follow the same vocabulary: Vertical, HorizontalL2R and HorizontalR2L for direction, and Linear and BiLinear for shape. That way one name means one idea throughout. The computed loads must not change in any way; this is a naming cleanup only.

PCInnerLoad reads two enums from its CDInnerLoad description. The constructor switches on LHBasedType to set LocalOffset and LocalHeight from the block's BoundRect. A bottom-based load takes LowerLeft.Y and Height. A left-based load takes LowerLeft.X and Width. A right-based load takes LowerRight.X and Width. It then switches on InnerLoadType to fill the X, Y and T arrays. For the two-point shape, the third point is set beside P1 across the P1–P2 line, carrying Factor1. For the three-point shape, all three points are given directly. The constant case returns early with C alone carrying the factor. Later, the relative position x is computed with a matching switch on LHBasedType, and the right-based branch uses LocalOffset minus p.X plus GlobalOffset so that it measures leftwards.

The description enums are being renamed to Vertical, HorizontalL2R and HorizontalR2L, and to Linear and BiLinear. This follows the same pattern as StartTempType, which moves from ONEPOINT/TWOPOINT/THREEPOINT/THREEPOINT_GROUND to Constant/Linear/BiLinear/GroundModel. The shape names now say how the field varies rather than how many points define it, and the direction names say the axis and sense. This file has to follow, or it no longer builds against the description types.

I'm renaming the case labels rather than keeping the old members as aliases with the same underlying values. Aliases would leave two names for one meaning, which is exactly the confusion I'm removing. Each branch body stays as it is: the same BoundRect corners, the same offset formulas, the same third-point construction for Linear. I also update the doc comment so it refers to HorizontalR2L instead of FromRight. The constant case and its early return are not touched.

The other place the old names could live on is anywhere the enums are persisted or shown by name, such as saved project files, settings or UI lists. That still needs a look. If values are stored as member names, older files would fail to map onto the new names. Every switch over these enums elsewhere in the project also needs the same relabelling. A test should pin down that behaviour is unchanged. For each direction, build a block, pick points at the lower edge or the left and right edges, and check that the relative position matches the old formulas. For HorizontalR2L with zero GlobalOffset, a point on the right edge should give 0. For Linear, the field should vary only along P1–P2. For BiLinear, it should reproduce Factor1, Factor2 and Factor3 at the three given points.